Engine phases, break kinds and break looks are compared against bare numbers all over the UI, for example `e.Phase != 2`, `Breaks[1]` and `style == 0`. Comments have to explain what each number means, and they drift out of step with the code. Readers should be able to see the meaning where the value is used. The behaviour must stay exactly the same: the Today page, the Breaks page, the break windows, the starter profiles and the tests should all act as they do today.

The Today page checks `e.Phase != 2` to disable the break button and `e.Phase == 2` in `Detail`, with a comment explaining that phase 2 is the break screen. It also checks `rest == 1 && e.Profile.Breaks[2].On` to decide whether to add the long-break count. The same kind of magic numbers show up in BreakUi.Sync, where phase 1 is heads-up and style 0 or 2 is a look, in the BreaksPage switch, in the Starter profiles and in the DB tests. The cause is simply that no names exist at the point of use. I'll compare against named values instead: `Engine.Counting`, `Engine.HeadsUp` and `Engine.Break` for phases, `Kind.Eye`, `Kind.Short` and `Kind.Long` for break kinds, and `Look.Card` and `Look.Full` for styles.

I'm not turning these into enums. `Kind` already works as an index into `Kind.Lower`, `Kind.Names` and the `Breaks` array, and `RestKind` uses negative values to mean no rest is scheduled. Int constants keep that arithmetic and indexing working with no casts. An enum would spread casts through storage and the UI. The constants must match the current numbers exactly: Break = 2, Short = 1, Long = 2, Eye = 0, Card = 0, Full = 2. They also have to be compile-time constants so the `case Kind.Eye:` labels build. The comments that only decoded a number can then shrink or go away. The existing tests should keep passing once their bare indices are written as `Kind` names, and I'd consider one small test that pins each constant to its current value so a renumbering can't silently shift stored break slots.